The project roles control checks permissions with bare numbers: 10004 for the function, and 1 through 4 for show, add, edit and delete. A reader can't tell what these calls guard without looking up the numbers elsewhere. A typo, such as the wrong permission code on one menu action, would go unnoticed. Please make every permission check in this control name the function and the permission it means, with no change in behaviour. The same cleanup is happening across the other shared admin controls, so the style should match them.

Today this control calls GroupManager.IsEnable with the current UserID, the literal 10004 and a literal permission code in three places. Page_Load reads codes 1, 2, 3 and 4 into the HasAccessRight flags on first load, and turns the add and delete ones into lowercase strings for the page. BuildMenu reads 2, 3 and 4 again to decide the context menu entries. The menu click handler checks 2 before ADDROLE, 4 before DELETE and 2 before CREATECOPY. All of these refer to the same administrative function, and none of them says so.

The problem is readability and the risk of drift, not wrong behaviour. It is easy to make a small mistake with these numbers, for example checking 3 where 2 was meant on CREATECOPY, and nobody reviewing the code would notice. The sibling controls use the same pattern with other function numbers (languages, RFx types, company settings, user types, user and vendor management), and they are being moved to named values. I want this control to use the same vocabulary.

I'll write each argument as a cast from a named member: BeldeRen.Function.SetupProjectRolesAndPermissions for the function, and BeldeRen.Permisson.Show, Add, Edit and Delete for the codes. I'll keep the enum name's spelling as it is, odd as it looks, because the other controls refer to it that way. I could instead pull the four flags into one helper or cache them once per request. That would also change when and how often IsEnable runs, and this work should be a pure rename. So I'll keep every call where it is, including the repeated lookups in BuildMenu and in the click handler. The handler re-checking on the server before AddRole, DeleteRole or CreateCopyRole stays as it is.

The edge case that matters is the mapping. SetupProjectRolesAndPermissions must cast to exactly 10004, and Show, Add, Edit and Delete must cast to 1, 2, 3 and 4. If any member has a different underlying value, the change silently grants or withholds access. I still need to look at the enum definitions before relying on them. The IsEnable signature stays int-based, so the casts are required. The role-permission editing control uses the same function number with Edit, and the other admin controls have their own numbers. Those move alongside so that no bare 10004 remains.

A test should pin the numeric identity: assert that each enum member used here casts to the integer it replaces. Then a user holding only the add right on this function should see the add and copy actions work and delete refused, just as before. A user with delete but not add should see the reverse. The lowercase "true"/"false" strings passed to the page should come out the same for each combination of rights.